Calling ToString on the JSON wrapper for planned downtime info throws today. The inherited ToString reads the Expected property, and on this wrapper Expected always throws. Logging, debugger displays and string interpolation of a wrapper therefore fail. ToString should return the wrapped JSON text instead, the same as ToJson and GetJson already do.

The wrapper keeps the ready-made JSON in _jsonString and overrides Expected so that both get and set throw, since there is no typed value behind it. It does not override ToString, so the base ToString runs. The doc comment on Expected says that base method reads Expected, which is why ToString on this wrapper throws. Only ToJson and GetJson work. I will override ToString to return _jsonString directly, next to GetJson. The other option the code hints at is making Expected return something, but a made-up value for a field the wrapper does not hold would be misleading, and returning the JSON keeps ToString in line with ToJson and GetJson.

The comments need updating as well. The class summary should list ToString among the usable members, and the note on Expected about ToString throwing no longer applies. The other wrapper classes have the same gap and should get the same override. A test should build a wrapper from a JSON string and check that ToString returns exactly that string without throwing.